Event triggers across the project pass their arguments by parameter name, and those names no longer match what the event methods declare. The callers still use the old names for the background, lobby character, game, lobby and societies events, so the project fails to compile. Every call site needs to build again, and each event must keep carrying the same payload.

In this file two calls still use the old argument names. One call raises the background change event with `type: 1` inside the `allUpdate` branch of the ranking refresh. The other raises `LobbyCharacterEvent` with `characterDataInfoList:` after the character UI opens. The other call sites in this set show the new names. `LobbyCharacterEvent` now takes `characterList`, `skillUpLvInfo`, `characterID` and `type` in place of `data`, `otherCharacterID` and `eventType`. So I rename the arguments and keep the values: `backgroundID: 1` and `characterList: Singleton<CacheData>.Inst.CharacterListInfo`. Nothing else about these calls changes.

The background event probably now calls its parameter `backgroundID`, so I still need to check that signature, and that the old name is not left behind as an overload that would quietly bind the value to the wrong slot. Another call site, the `OpenSelectCharacterList` one, drops many explicit null and default arguments. So I should also check that the parameters these two calls omit have defaults equal to what they received before. To test, I would build the project, then open the character screen and check the list fills, and refresh the ranking with `allUpdate` and check background 1 shows.